FilePreferences can read stored settings but cannot save them, so nothing changed during a session survives a restart. It should store a value, persist it to its file, and let a null value remove the key. If the file can't be written, the app should keep working with the value held for the current run only.

Right now FilePreferences only reads. Get takes _lock and returns _values.GetValueOrDefault(key), so a missing key yields null. Nothing writes back to _path, so a preference never outlives the process. I'm adding a Set that updates the in-memory dictionary first, treats a null value as a removal, and then serializes the whole dictionary to _path with JsonSerializer. Rewriting the whole file is simpler than trying to patch a single entry in JSON, and the map is small. The whole operation holds the same lock, so concurrent Sets can't interleave partial writes.

The parent directory may not exist on first use, so I create it before writing. IOException and UnauthorizedAccessException are swallowed: the memory copy already holds the value, so the setting works for the current run. Tests should check round-trip through a new instance, null removal, and that an unwritable path leaves Get returning the new value.